The period-selection forms in finance (final accounts and the financial report screen) track whether the period combo boxes have been widened for half-year mode using a field called `wfag`. The name tells a reader nothing, so the widen/undo logic on the settle-type change handlers is hard to follow and easy to break. The field should get a name that says what it records, with comments and uses kept consistent, and with no change in behaviour.

In this form the field is set to true in the half-year branch, right where txtMonthfrom and txtMonthTo each grow by 20. It is cleared when the settle type is rebuilt. dxImageComboBoxEdit1_SelectedIndexChanged checks it first and takes the 20 back off both boxes, so repeated switches to half-year don't keep growing them. The logic is fine. The problem is that `wfag` hides what it guards. The nearby comments already have to spell out "widens both period boxes… and sets wfag", which shows the name carries no meaning. I'll call it periodBoxWidened, since it means exactly that: the period boxes currently carry the extra 20 of width. I'm renaming it instead of restructuring, for example storing the original width, because the goal is readability with zero behavioural risk.

The report form's handler, sysIndDescSelect1_SelectedIndexChanged, does the same thing for txtMonthfrom alone and resets the flag in its year, month and later branches. I'll rename it there too so both forms read the same, and update the comments that mention the old name. Every read and assignment has to change together, or the build breaks. A check should show that switching between half-year and the other types several times leaves the widths where they started.